When a pooled GameObject released by one scene is handed out again to a different scene, the instancing code fails instead of moving the object over. This is probably because the object is already tracked. Reused objects should transfer cleanly to the requesting scene. They should not be left listed as released in the old scene, and they should not get a second instance component or destroy hook.

Right now, every object coming out of the pool gets a fresh `Instance` component with `OnDestroyInstance` subscribed, and is then added to `_dynamicGameObjects` with `Add`. The comment claims reused objects keep their component from first creation, but the code does not honor that. If the object was released by another scene and is still a key in `_dynamicGameObjects`, `Add` throws a duplicate-key error. Even if it didn't, we would stack another `Instance` and a second destroy handler. The old scene's `ReleasedGameObjects` would also keep a stale reference to an object that now belongs elsewhere.

The fix is to check `_dynamicGameObjects` first. If the object is known, I remove it from the previous scene's `ReleasedGameObjects`, when that scene is still present in `_scenes`, and overwrite the entry with the new scene root and path. Only unknown objects get the component and the `Add`. The previous scene may already have been removed from `_scenes`, so that lookup has to stay guarded. A test should release an object in scene A, acquire it from scene B, and then assert four things: no exception is thrown, exactly one `Instance` component exists, the entry points at B, and A's released set no longer holds it.